For arrays whose controller is not Gen5, the network summary lists only the onboard row and leaves out the NIC cards the user picked for that array. The summary should include those cards, as the Gen5 summary already reflects the chosen configuration.

RefreshSummary branches on _selectedArray?.Controller?.IsGen5. The Gen5 branch calls GetNetworkSummary(). Every other case calls GetNetworkSummaryLegacy(null), so the legacy builder never receives a NIC and can only produce the onboard row. The selection is already stored on the array as Network.NetworkSKU. I can look up the matching NIC with _Repository.GetNICs(controller name) and take FirstOrDefault by SKU, then pass it to the legacy builder. That leaves the legacy method itself alone and stays inside the existing call site.

There are edge cases. When the controller is null, I keep passing null rather than querying the repository with no name. If no NIC matches the SKU, FirstOrDefault returns null, which falls back to the old onboard-only result. I should check that _selectedArray.Network can't be null here, because I dereference it without a guard. A test should pin down two things for a non-Gen5 array: a stored SKU that matches yields the card rows, and an unknown SKU still yields the onboard row.